The map-orders tests only prove that an order spends power. The ping test points beside the crew member and checks the power and the ping count, never that the ping scans anything. Nothing exercises what a new player does on their first mission's map: selecting crew by key and by click, holding Tab for room tags, taking a stim, casting a field, walking by right click, and using door and power-controller tags. Camera panning, orbiting, zooming and the power overlay toggle are untested too. These everyday controls can break without any test failing.

Today ThePingAndTheManualBlastSpendTheirItemsPower presses the sensor's order key, points 0.4 units to the right of the pinger and uses PingInteractionMode. After the logged block it checks AssertSpent and the SENSOR_PINGS stat. That shows the ping went out and cost power, but not that it reaches anything. A ping that scanned nothing would still pass. The blast half already waits for the door's health to drop, so only the ping needs a visible effect to check.

For the ping I want a target the crew cannot already see, because scanning a visible enemy would prove little. I'll search the rooms other than the starting one for available cells within 2 units of the pinger, keep those no crew member can see by AreWorldPointsVisible, and take the nearest. I'll place an EnemyAgentGameModel of the domain's first enemy type there with CreateAndPlaceEnemy and skipDeadnautCheck. Then I point at the enemy, move AssertSpent inside the logged block so it runs right after use, and run game time until PingSpecialEffect.IsScannedEntity reports the enemy. I delete the enemy afterwards so the blast half is unaffected. The blast now points slightly above the door's position. Room floors will now carry colliders, so a ray aimed exactly at the door's base could probably meet a floor first. That still needs checking.

The first-mission test needs more engine support: floor colliders on the room prefabs, a ClickAt that presses a mouse button at a map point, and clicks on controls that can leave the pointer or take it away. That is why Click gains a stay option, and the settings and market drop-downs pass it so the pointer goes on from the drop-down to its options. The test itself selects crew by key and by click. It clicks off the ship so no tags show, then holds Tab and expects every visible tagged thing to report CheckInteractionVisibility. It takes the first stim slot and middle-clicks the other crew member to field them, which is why the campaign holds "Base field" and "Shield suit". It right-clicks a reachable free cell at least 2 cells away and waits for the move to end within 1.5 cells. It uses a door's tag and finally a power controller's first non-"power" option.

There are edge cases. Glitches could drop orders and enemies or sentinels could interrupt, so I switch glitching off as the debug key does and delete both kinds. A walk stops short of a cell before a blocked one, so for the controller I prefer a free cell beside it with a free cell beyond, then the one farthest from the caster. I teleport the crew member there as the debug tool does. Players repeat orders when a crew member stops short, so GivenUntilDone retries up to three times. The destination cell must be floor the pointer's ray actually meets, which FloorInSight checks by raycast, and Reachable checks for a path.

The camera test starts the ENHANCED mission and points at the middle of the starting room, away from the panning edges. Holding D must move the camera along its right vector. Z must turn the level forward direction a quarter turn, so its dot with the old facing is near zero. The wheel must move the camera forward by more than a unit. The power overlay button must flip the node graph visibility and then restore it. Along and Level are small vector helpers for these checks.

Every block checks the log for "Exception: ", and the new tests end with EngineLoop.Reset so they do not leak into the ones after.